In the chat window's private channel, clicking the guild tab in the contacts panel throws before the guild members have arrived, because the list is still empty. The tab should show nothing until the members come back, without any exception, and it should still ask the server for them.

In HKContactsUI, the scrollContent.onReady callback restores the old index and, when autoSelect is set, passes scrollContent.GetItem(oldIndex) straight to OnBaseItemClick. For the guild tab the list is empty until the member reply comes back. GetItem probably returns null then, and OnBaseItemClick dereferences the item and throws. I could make OnBaseItemClick tolerate null. But it is a click handler that should always get a real row, so I would rather fetch the item once in onReady and only auto-select when it is non-null. That keeps the handler's contract intact and leaves the index restore as it is. When members do arrive, the list should be rebuilt and onReady should select normally.

The test opens the chat window, anchors the Private channel, and clears the link. It then clicks contactsUI.guildTab and runs two frames, capturing exceptions through ReturningPlayerTests.Exceptions. It asserts that request 102210 goes out and that nothing is thrown.